The loss check in the player game result still names CampaignType.None. Alongside other enum renames in the project, that member is probably now called Conquest. The check should compile against the current names and keep its existing meaning.

Today the loss test in PlayerGameResult treats the player's side as out of stations under one of two conditions. The first is that the player has no CommandStationsHome and the campaign type is the plain mode. The second is that the player has no home stations and has no CommandStations at all. In the team loop, a teammate clears AIsHaveStations if they hold a home station. A teammate also clears it if they hold any command station while the campaign type is something other than the plain mode. Both places compare against CampaignType.None. As part of a wider enum rename, I expect that member is now Conquest. Other renames in the same sweep look similar, such as SplinterFactionType.None to Default and AIVoiceCommand.Count to Length.

I'm only swapping the name. I'm keeping the == in the first check and the != in the loop as they are, so the logic does not change. I should confirm that Conquest really is the member that used to be None, and not some other campaign mode. If it isn't, the loss rule quietly flips. A test should pin down two cases. In the plain mode, a side with no home stations loses even if it still holds other stations. In other campaign types, any remaining command station keeps the side alive.